EnemyFireManager has accumulated small bits of noise: a redundant cast, an unused local that reads the muzzle flash colour, a repeated component lookup for the soldier, and a hand-built zero vector. Similar clutter sits in nearby gameplay scripts. I want these tidied so the code reads cleanly and warns less, with no change to how enemies fire, animate or create timers.

In EnemyFireManager, AddComponent<AudioSource>() already returns an AudioSource, so the cast in front of it does nothing. In the muzzle flash update, alpha is read from the material's _TintColor and never used. The very next statement sets _TintColor through renderer.material anyway, so dropping the read should not change which material instance ends up being modified. Begin() fetches EnemySoldier through gameObject.transform.GetComponent every time, even though it already uses soldier.shootAnimation on that line. Calling soldier.CrossFadeAnimation directly is simpler, and it is probably the same component. I still need to check where soldier is assigned to confirm it is the EnemySoldier on this object and is set before Begin() can run. Otherwise the animation could go to a different object or hit a null reference. CreateTimer builds new Vector3(0, 0, 0), which is just Vector3.zero.

I am going for the smallest edits that keep behaviour the same. Restructuring timer creation or caching the material would be a larger change than this cleanup calls for. The same pass covers nearby scripts: Bullet's unused counter and stray double semicolon, Area's repeated GetComponent on an EnemySoldier it already holds, and copies of vectors that only duplicate their components. There is no new logic to pin down in a test. An in-game check that enemies still cross-fade into the shoot animation, flash the muzzle and play the fire sound covers the risk.